The test Station always starts RAMTIPIFORM.exe from its own directory, so nothing checks how the program behaves when it runs from a different working folder. Tests need to be able to launch it from another folder to confirm that batch files are still found and sent, and cleaned up correctly.

Right now Station.Start calls ServerFixture.Mono with the bare name "RAMTIPIFORM.exe" and uses Dir as the working folder. The program therefore always runs beside its own files, and any code that resolves names against the current directory looks correct. The batch-sending code has been fixed to read the zip from its real path and to skip deleting empty names. I want the tests to run the program from somewhere else and prove those fixes work. So Station gets a settable CurrentFolder, and Start passes the full executable path, Path.Combine(Dir, "RAMTIPIFORM.exe"), and uses CurrentFolder ?? Dir as the working folder.

When CurrentFolder is left null, every existing test keeps running in Dir, so they need no changes. The full path to the exe is required because the relative name would no longer resolve once the working folder moves. The tests should create an "office" subfolder and check that SendBatch still returns "1," followed by digits. With a DP file missing and the FC file only in the office folder, they should check that both error boxes appear and that no FC0001.txt or B0001.zip is left beside the program.